In the green moon event script, and in the red storm event script that follows the same pattern, the array field and loop variable are called ai_head_gb_array and ai_head_gb. The name suggests they hold only AI-controlled heads. In fact they collect every object tagged "Player", and each loop also handles objects that carry a headController rather than an AI_headController. The misleading name makes the code harder to read and invites mistakes. The names should describe what is really stored, and behaviour should not change.

In Start, Activity_GreenMoon fills ai_head_gb_array with GameObject.FindGameObjectsWithTag("Player"). It sets actID to GreenMood on each object's AI_headController if that component exists, and otherwise on its headController. When the 20-second event ends, it runs the same query again so heads that spawned mid-event are also reset to ActivityID.None, and it reuses the same field and loop variable. The "ai_" prefix is wrong in both loops, since the else branch exists for heads that are not AI-controlled.

My fix is a pure rename to head_gb_array and head_gb, covering the field, both foreach loops, and every GetComponent call on the loop variable. I considered splitting the array into separate AI and player collections to match the old name. That would add a second query or a filter step for no gain, because the branch on GetComponent<AI_headController>() already tells the two kinds apart. I also leave the unrelated fields alone: greenSphereGb, bool_1 and the spelling of GreenMood. Renaming those would widen the change beyond this one misleading name. The field is private, so nothing outside the class can refer to it, but I still need to check the rest of this file for any other uses of the old names.

Activity_RedStorm has the same field and the same two loops under the same name, so I rename them the same way to keep the two event scripts consistent. No logic changes. There is nothing new to test beyond confirming the project compiles and that a head's actID is still set at event start and returned to None at the end.